When a release file can't be read while a bundle is being built (for example, a listed file that is missing), the bundle still gets an empty or broken entry under that name. The skipped file is already reported as skipped. The bundle should contain only files that were actually read, so it matches the file list.

Right now the caller creates the zip entry with bundle.CreateEntry before calling HashInto, and HashInto then opens the source FileStream. If the open throws, say because the file is gone or locked, the entry already exists in the archive. The caller probably catches the error and adds the file to the skipped list. The bundle is still left with a stray entry for a file that isn't in the returned list, so zip entries and files no longer line up one-to-one.

The fix is to pass the ZipArchive, the entry name and the CompressionLevel into HashInto, and create the entry only after the FileStream has opened. Another option is deleting the entry in a catch block. I'd rather not: ZipArchive can't remove an entry that is still being written, and ordering the calls is simpler. The caller keeps computing the folder-prefixed name and LevelFor(name).

A failure partway through reading, after the entry exists, is still possible. This change only covers the open failing. A test should give Collect a missing file and assert three things: it shows up in skipped, the zip's entries match the returned files in order, and the hashes and byte counts agree.